The end-to-end match test plays a real game against the bot, but it never checks what a finished match does to the daily quests or achievements. It only checks chips and trophies. So a regression in quest progress after deploying troops, or in collecting the first-games achievement from the achievements popup, would go unnoticed. The test should start from fresh quests, confirm that the match moves the deploy-troops quest forward, and confirm that the earned achievement can be collected for its gems once the player is home.

Today the match test swaps the towers, joins a match, and plays cards every 30 frames through TutorialTests.PlayThePointedCard. After the game-over screen it checks chips and trophies and presses Continue to get home. Quests never come into it. To check that deploying troops advances questDeployTroops, the quest has to begin from a known state. I refresh the quests through QuestManager.Instance.refreshQuests, the same call as the quest panel's debug option, and pump until that quest exists with Progress of 0. That also needs the "Quests" server response routed to QuestManager.updateQuests, which I register alongside ProfileManager's other handlers.

There is a snag in the card play. PlayThePointedCard declines to play when any of the tutorial's hand guards is active. Those guards are blank objects that stay up until a tutorial step hides them, and outside the tutorial they are probably never hidden, so nothing gets deployed. Removing the guard check outright would break the tutorial tests. Instead I add a guards parameter that defaults to true and pass false from the match test. With guards off, a missing HUD still counts as guarded.

After the match I assert that the deploy quest's Progress is above 0. Back home, I open the achievements popup through GlobalMenuController and collect the second achievement entry, which I take to be the first games achievement. I then pump until Profile.GetFriendlyCards("achievementGames_1") holds something, assert that gems rose by 5, and close the popups. Claiming and swapping quests from the events screen is a separate flow, so it goes in its own QuestTests class.